The session singleton exposes its table of connected terminals as `DictionaeryIps`. The name is misspelled and says nothing about what the table holds. Controllers that broadcast change notifications read it everywhere. We want it to carry a clear, correctly spelled name that says it tracks connected clients, so the broadcast code reads plainly and new code does not copy the typo.

After a successful add, update or delete, each handler in this controller broadcasts to every connected terminal. It copies `Session.Instance.DictionaeryIps.Keys` into a new `List<int>` and calls `SocketServerHelper.Instance.SendMessage` with FF1501, FF1502 or FF1503 for each key. The only issue is the name. "Dictionaery" is misspelled, and "Ips" hides the fact that the keys are the integer ids passed to `SendMessage`. The name should be `ConnectedClients`. I am renaming the member on `Session` itself rather than adding a correctly named alias. An alias would leave two names for one table and let the old spelling spread.

Because the member itself is renamed, every reader has to change at the same time or the build breaks. That includes the sibling controllers that send FF16, FF17, FF18 and FF1E, plus any code that adds or removes entries when terminals connect or disconnect, which I still need to track down. Behaviour must not change. The key snapshot is still taken before sending, so connections opening or dropping mid-broadcast cannot disturb the loop. Each message code also stays tied to the same operation. A compile check plus one test confirming that a successful operation still notifies every registered client id should cover it.